Printing from the selection screen misbehaves, mostly when the tool runs on Mono. The print preview can come up blank or start drawing its pages over again. A control-block section printed after a register listing that ran over several pages can begin at the wrong entry. Output parts in the program printout have their drawings mixed up: the plain output gets the contact drawing and the EN output gets the sub-output one. Block diagram images from the Table folder are not found outside Windows. Printouts should match the editor on every platform.

Several separate faults show up in the printouts. The preview is the most visible one on Mono. The preview dialog gets its document and is then shown modeless as an MDI child, so its pages are drawn on the control's first paint. The event-picture code (getBMP) opens a modal helper form, and on Mono that makes every open form repaint. A preview still in its first paint is therefore restarted. I don't want to change how the preview is shown, because being modeless is what keeps this form usable. I would rather have the pages rendered before the preview joins the MDI parent. Drawing the PrintPreviewControl into a throwaway 1×1 bitmap forces it to generate its pages once. Later repaints then use the pages it already has.

The second fault is the page-continuation flag blnLoopflg. The listing sets it to True whenever it asks for another page. When the listing ends, the code falls into the Select on the check boxes and chooses the next section, but the flag keeps its True value. The control-block code probably reads that flag as "resume from the saved index". So a control block printed after a multi-page listing starts partway through. I'll clear the flag in two places: where the print state is reset before the sections are chosen, and in the Else branch where the listing finishes. Either path into the control block then starts clean. A test should print a listing long enough to span several pages, followed by a control block, and check that the control block begins at its first entry and has the right page count.

The third fault is in the part drawing. TypeOutputEN is grouped with TypeSUBOUT in one branch, and TypeOutput has the a-contact branch (the one marked （a接点）). The text/parameter routine only draws parameters for TypeOutput. These are the wrong way round: the EN output is the one that should be drawn as a contact and carry its parameters. The plain output belongs with the sub-output. I'll swap the two enum values in the layout Select and use TypeOutputEN in place of TypeOutput in the parameter Select, so both places agree. If I changed only one, the shape and the parameter text would no longer match.

The fourth fault is the image folder. strPrintFilareString is built by appending a literal "\Table\". On Linux that produces a name with backslashes in it, and the block PNGs are never found. Path.Combine plus DirectorySeparatorChar keeps the trailing separator that the later file-name concatenation probably relies on. While in the XML reading code, I'll also write the attribute lookup with the default indexer, Attributes(...), instead of .Item(...). .Item(...) is XmlNamedNodeMap's lookup by index, whereas the default indexer looks the attribute up by name.

For tests, a PrintController that counts pages and keeps each page as a bitmap lets me print with no printer. Things to pin down: the preview shows its pages after the event screen has opened its helper form; section page counts stay correct when a listing precedes the control block; an EN output prints with its parameters; and the block images load from the Table folder.